The RP/0 test in the Power Transfer phase checks which messages came between the start of the Ping phase and the tester's RP/0 packet. That window starts on the wrong basis, so messages may be kept or dropped wrongly. The window should start from the Ping phase's first message time.

The filter that builds qIMsgs_Ping compares each message's dStartTick with the dStartTime of the first message in qIPhase_Ping. The upper bound, by contrast, compares dStartTime with qIMsg_RP.dStartTime. A tick count and a time are probably in different units or scales. If so, the lower bound is wrong: messages before the Ping phase may slip in, or valid ones may drop out. The fix is to compare dStartTime with dStartTime, so both bounds use the same field. I'm choosing that over converting the phase start to ticks, because the rest of the test works in dStartTime, including the "0.##" formatted description.

The null case is unchanged. When there is no Ping phase, the window still starts at the beginning of the capture. The bounds stay inclusive at both ends. A test should use a capture where Ping-phase and pre-Ping messages have distinct dStartTime values. It should check that only messages from the first Ping message through RP/0 end up in the list.